After level 8 the challenger's car avatar disappears. At level 9 and above the rival shows no car body, because only levels 1 through 8 choose an avatar. Levels past 8 should keep reusing the eight avatars in a repeating cycle: level 9 looks like level 1, level 11 looks like level 3, and so on. Each race past the eighth should still show a visible opponent.

Right now the challenger setup turns off challenger_01 and then turns on one avatar only when Controller.level is exactly 1 through 8. For any higher level none of the conditions match, so no avatar is active and the rival has no visible body. The mission screen probably has a matching problem with two-digit levels. Its "MISSION 0" prefix would print "MISSION 011", so that text needs a padded two-digit format too.

I'll cycle the choice with the level modulo 8. A remainder of 1–7 picks avatars 01–07, and a remainder of 0 picks avatar 08, so level 8 and level 16 both get the eighth car. Keeping the existing chain of ifs is the smallest change. Using an array indexed by level would need new serialized fields. Level 0 would now light avatar 08, which probably never happens. A test should set level 11 and check that challenger_03 is active and challenger_01 is not.